In the click handling of sdItemIcon, the number parsed from the GameObject name ("item1", "item2") is stored in a local called num. In the merge branch that same variable is reused for the partner slot number. The generic name hides what the value means, and the comments already have to explain it. Rename the local in the merge path and in both SetInstanceID paths so the code says it holds a slot number. Behaviour must stay exactly the same.

Today each branch reads gameObject.name, takes Substring(4), and parses the rest into an int named num. In the merge branch num is first decremented and then remapped with ((num + 1) % 2) + 1, so that "item1" points at "item2" and the other way round. The result is used to find the sibling through transform.parent.FindChild and read its sdItemIcon.itemId. In the two later branches the parsed number goes straight to fmsw.SetInstanceID. A comment on the first of them notes that it is not shifted to zero-based there. A reader sees "num" and has to rebuild its meaning from the comments each time.

I'll rename it to slotIndex in all three places and update the comment that quotes the variable name. I'm not introducing a separate variable for the partner slot, even though the reuse is the confusing part. Keeping one reassigned local leaves the arithmetic and evaluation order untouched, which keeps this a pure rename. The name isn't exact in every phase: after the decrement it is zero-based, and at the end and in the SetInstanceID calls it is one-based. The comments already say which is which, so I'm keeping them.

Nothing else should need to change, because the locals are block-scoped and each branch declares its own. The parse still throws on names that don't follow the "itemN" pattern, and FindChild can still return null if the sibling is missing. This rename leaves both of those as they are. A check should confirm that clicking item1 still resolves item2's itemId and the reverse, and that SetInstanceID still receives the unshifted parsed number.